Serializing a non-null Misc record produces text that is not a valid XML element. It has the type name and a self-closing "/>" but no opening "<". The output should be a well-formed empty element so that it can be parsed back and embedded in larger XML.

Right now Misc.Serialize returns "Misc null" when the argument is null. Otherwise it appends the type name from nameof(CalmeFen.TableTypes.Misc), then a space, then "/>". The result is "Misc />", which is missing the angle bracket that opens a tag. Misc has no fields, so nothing else is written. The only problem is that missing "<" at the start. I'll put "<" in front of the type name in that same append. That gives "<Misc />", a proper self-closing element, and keeps the space that is already written before "/>". The doc comment above the method currently says the record is just the type name followed by "/>". I'll reword it so it mentions the "<" as well.

I'm leaving the null branch alone. It still returns "Misc null", which is not XML either, but that belongs to a separate decision. Whatever reads this output on the other side, probably a matching deserializer, still needs a look to confirm it expects the opening bracket. A test should check that a non-null Misc serializes to exactly "<Misc />" and that the result loads with an XML reader.